In Recursos.Update, the three water-share calculations for aguaActual, aguaPotableActual and aguaContaminadaActual are padded with pointless "0f +" and "- 0f" terms. That makes them hard to read and easy to get wrong when edited. They should read as plain ratios, and the values they produce must stay exactly the same.

Each percentage today is computed as (0f + x) - 0f divided by Mathf.Max(1f, (0f + aguaActual + aguaPotableActual + aguaContaminadaActual) - 0f). Adding and subtracting zero does nothing, so every expression is really x divided by the total water, with the total clamped to at least 1. The clamp keeps an empty total from dividing by zero. It also means that when the total is between 0 and 1 the shares do not sum to 1. That behaviour is intentional enough that I keep Mathf.Max(1f, …) exactly as it is and only strip the zero terms.

I could pull the total into a local variable, but I keep the three statements independent so the change stays as small as possible. Whether the amounts are ints or floats, the 1f argument to Max already makes each division floating-point, so nothing truncates. A test should set several combinations of the three amounts and check the same percentages as before: all zeros gives 0, a small total stays clamped to 1, and normal totals give proportional shares.